Disposing a SoChildList wrapper that owns its native object does not free that object properly, because its static delete delegate is never set. The same gap exists in several other wrapper classes. Owned native objects should be deleted on dispose, so they don't leak or fail.

In SoChildList the static field deleteDelegate of type SoNetBase.DeleteDelegate is declared and never assigned, so it stays null. Disposal probably hands this delegate to the base class to run the native delete, which means an owning wrapper either leaks its native SoChildList or fails when it tries to invoke null. I want to bind the field to a private static unsafe DeleteNative(IntPtr) that casts the handle to global::SoChildList* and calls Module1.SoChildList_delete. A static field initializer is the simplest way to do that here. SoGLRenderToBuffer uses an explicit static constructor instead, because it also sets classInitialized and runs SoNetBase's class constructor, and SoChildList has no such flag. I also move the using directives inside the namespace block.

SoInputParameters, SbRasterImage and SoMPEGRenderer have the same unassigned field and need the same fix. A test should construct an owning SoChildList, dispose it, and confirm that the native delete runs exactly once and that a non-owning wrapper never triggers it.